When the photo library on an iOS device is read, a single row whose directory name, or whose file name after its first four characters, is not a plain number throws and ends the scan. Every later row is then skipped, so the recorded highest directory and file numbers can be too low. Also, the device path built for each photo lacks a leading "/", unlike other device paths. The scan should read all rows without failing on one odd name, and photo paths on the device should be absolute.

Right now, both the music-style branch and the DIRECTORY_PHOTO branch call Convert.ToInt32 on Path.GetFileName(filePath) and on file.Substring(4). The comment already notes that a FormatException stops the whole method, so later rows are never read. mLastDirectoryNumberPhoto and the file counter therefore reflect only the rows before the bad one. New files could then get numbers that collide with existing ones. I'll switch all four parses to quameVik.CoreFoundation.Common.GetInteger, the helper this code already uses beside GetValue<T>. A local try/catch around each parse would also work, but it repeats the same handling in every branch. What GetInteger returns for a non-numeric string still needs a look. It probably falls back to 0, which fits the "only rise" comparisons, since 0 never raises a maximum.

Substring(4) still throws on a name shorter than four characters. The comments that describe the FormatException behaviour will be stale after this and should be reworded. The photo parser in the other file gets the same treatment.

For paths, the PhotoItem device path is built as "{0}/{1}" from _fileDirectory and _fileName, which gives a relative string. I'll prefix it with "/". The live-photo video path in the other parser is built the same way and gets the same change. Code that compares or splits these paths may assume the old form, so callers need checking.

Tests should check that a non-numeric row in the middle no longer hides the rows after it. They should also check that the maximum directory number is taken across all rows, with the file number being the highest within that directory, and that PhotoItem paths start with "/".